Today, smelting gizmos in the furnace and expanding the backpack from the gizmos tab cannot be driven by the headless test game. The furnace popup has no prefab of its own. The inventory popup also has no "Expand the Backpack" row wired to its code. Because of this, the map tests cannot open the furnace, melt selected snacks for gold, or buy extra slots. We want both flows to work end to end. Then the tests can check that melting gives the right gold and that the backpack grows only when its price is paid.

The prefab table already registers builders for the brief popup, the inventory popup, the daily achievement popup, the gate popup and the world transition popup. Nothing is registered under "GizmoMeltingPopup", so pressing Smelt in the inventory probably has no prefab to instantiate, and the furnace never appears. The inventory builder creates placeholders for the price, the required label, the close button and the action buttons. It never assigns the global::InventoryPopup field "BuySlotContent", so the code that shows or hides the expand row probably finds it null.

For the inventory, I use PrefabTable.SetField to point "BuySlotContent" at the transform at "RootContainer/ContentGrp/Body/ScrollGrp/ScrollArea/BuySlotContent". I assume that object already exists under the popup's hierarchy, which still needs a look. Setting the field directly fits the component's serialized wiring better than looking it up at runtime. For the furnace, I register a new builder. Activate collects one image per item that can be dropped at once, and InventoryManager's MAXIMUM_DROP_CAPACITY is 10. So the builder puts Image placeholders "item0" through "item9" under "RootContainer/FurnaceGrp/Furnace/itemGrp". The count is hardcoded as 10, so it has to follow that constant if the constant ever changes. The builder assumes itemGrp exists; otherwise Placeholder gets a null parent.

The tests click indexed item slots, so the test driver's path lookup needs a "[N]" suffix that selects the N-th active sibling with that name. The tests should pin down three things. Two melted snacks give 2 gold, and that amount persists across restarts. Expanding without gold opens the buy-gold popup and leaves SlotCount unchanged. With 50 gold, the expansion adds 4 slots and charges exactly GetExtraInventorySlotPrice.